The tests for the Dietary home page only cover what its postbacks render. The page's script also calls three server methods: LoadPendList, CancelDiet and CheckDietSession. None of them is tested, so a change to any of them can slip through unnoticed. I want tests that call these methods the way the page's script does and check their answers. They should cover the diet-detail table with and without its diet-group column, cancelling a diet plus the failure answer, and whether the signed-in outlet counts as a dietary outlet.

The existing tests drive the page through full requests: Site.Open, Site.Post with a button name, and Site.Rows to pull the db_slno values out of the repeater markup. That covers the server-rendered list. The page also has methods its script calls over JSON, and nothing exercises them. There is no way to call them from the test side at all. Posting a form would hit the page's postback path, not those methods. So I need a small helper on Site that posts a JSON body to the page's method URL with an application/json content type and unwraps the "d" member of the answer, which is how these methods return their value to script.

With that helper, each method gets one fact, and I check exact fragments of its answer rather than parsing HTML. For LoadPendList, I book a diet with Book, add its items with AddItems, and ask twice. With NoParamDietGroup "N", the answer should include the 20%-wide "Diet group" header and a row starting with Diabetic, then Breakfast, Soft, Idli, then the triangle-down marker. The stopprocess.png icon should also appear. With "Y", the text "Diet group" must not appear at all, and the row should start at Breakfast. That pins the column switch in both directions.

For CancelDiet, I mark a fresh booking as auto-repeating and fetch its ip_no in the same statement. I confirm the booking is listed, then cancel it with autorepeate "Y" and expect "Success". The Flags helper should then read "NYN". A postback through btnForDietCancel, which is probably what the script triggers next, should no longer list the booking. The edge case is an empty Dbsno and ipno, which should answer "failure" rather than throw.

For CheckDietSession, I insert a useroutlet row for a new user on outlet NS1, home office H1, marked 'DT'. With no sign-in the answer should be "N". After signing in through SignIn.axd to NS1 it should be "S", and after signing in to NS2 it should go back to "N". This shows the answer follows the session's current outlet and not just the user. Every fixture uses NewCode, so the tests should not collide with existing data.